The service can start against a store that holds no application settings. When that happens it does not fail cleanly with a message naming the database. The start-up log lines from this service and the Client Access Service should also show the listening address as a plain value, such as 10.0.0.5, without extra quoting.

At start-up the service assigns `_settings` from `_store.LoadApplicationSettings()` and uses it right away, with no null check. It calls `_settings.LoadApplicationLicence(this)` and later reads `_settings.ServiceInterval`. A store with no settings rows, for example an empty or half-created database, probably returns null here. Start-up would then fail on a null reference instead of giving a useful error. I'll check for null straight after loading and log an error naming `configuration.DatabaseName`. Then I'll return false, which is how the method already reports a failed start. That is clearer than relying on whatever the surrounding try block does with the exception.

The start-up message passes the `IPAddress` object into `{Address}`. Serilog probably stringifies it and shows it quoted. I'll pass `ToString()` and use the `:l` literal format so it prints bare. The Client Access Service start message gets the same treatment so the two stay consistent. A test should start the service against a store with no settings and expect false rather than an exception.